Hiding a popup notification never finishes: the fade runs, but the popup stays attached to its parent and the hidden callback never fires. The popup should detach and notify the caller once the hide fade ends or is replaced by another animation. Otherwise stale popups linger.

The hide method builds an Animation that drives popupBindingContext.ShowRatio from its current value down to 0 with ShowAnimationEasing. It passes the cleanup (setting Parent to null and invoking hiddenCallback) as the Animation constructor's finished action, then calls Commit on that same animation. In Xamarin.Forms, an Animation's own finished action runs only when it is a child of another animation, never when it is the root being committed. So the cleanup never runs, and the comment claiming it detaches after the fade is wrong.

The fix is to move the cleanup into Commit's finished parameter, which takes (v, cancelled) and runs for the root. I ignore cancelled on purpose. If a later commit under the "popupNotification" handle replaces this fade, the popup should still detach and the callback should still fire, so the comment should say that. A test should check that Parent becomes null and hiddenCallback runs once, both after a normal completion and after the animation is aborted or replaced.